Converting an imported Excel workbook into a DataTable crashes with a null reference in two cases: when no workbook has been loaded, and when a cell in the header row is empty. The method should cope with both cases instead of throwing, so imports with blank header cells still work.

The method walks internalWorkBook.Worksheets[0].Rows to find the minimum and maximum row and column. It then builds a DataColumn for each column from the header row at intMinRow. If internalWorkBook is null, the first foreach throws. If a header cell has a null Value, calling .Value.ToString() throws. That happens whenever the used range includes a column whose header cell is blank. To handle a missing workbook, I return null early, before the scan. Callers probably need checking for how they treat a null result. For the header, I switch to Convert.ToString, which returns an empty string for null rather than throwing.

An empty column name is fine for DataColumn, and Columns.Add should give it a default name. Several blank headers might still collide, though, so that needs a look. Tests should cover three things: a null workbook returns null, a blank header cell produces a table rather than an exception, and a normal sheet keeps its header names unchanged.